The buyer GPU connection client repeats the buyer endpoint base address in full for the exchange, observations and cancel calls, even though the class already holds that base. It also keeps its own copy of the expected worker executable hash, separate from the value the identity helper holds. If either value changes in one place, the copies can quietly drift apart, and a grant can end up checked against the wrong hash or URL. Each value should be defined once and reused. Unclear local names should be replaced with descriptive ones. Client behaviour must stay the same.

Right now `BuyerGpuConnectionClient` declares `Prefix` for the buyer desktop-connections base. Three places then ignore it and spell out the full base as string literals: the exchange poll, the locally built `uploadPath` in the grant check, and the cancel call. The class also declares `ExecutableSha256` as a literal hex string. That value is probably compared against the grant's `executableSha256` field in the part of the grant check I'm not changing. `BuyerGpuIdentity` already exists as the home for identity helpers (`Hex`, `SafeLabel`) and it exposes `WorkerSha256`. So the same fact lives in two places.

The need is maintenance, not a visible bug. The comment on the constructor says redirects are off so a reply can't move a post outside the prefix that `Post` checks. That check only means something if every URL the class builds starts from that same prefix. If someone later edits `Prefix` and misses one literal, that call, or the `uploadPath` comparison against the grant's `uploadUrl`, would start failing or behave differently from its siblings. The executable hash has the same risk: when the worker binary is rebuilt, one copy would be updated and the other forgotten. Grants would then be rejected as "Invalid buyer upload grant." for no clear reason.

I'll build the three URLs as `Prefix+"/"+id+"/exchange"` (and the same for observations and cancel). I'll point `ExecutableSha256` at `BuyerGpuIdentity.WorkerSha256` and not delete the local constant. Keeping the private const means every use site inside the class stays untouched. For `ExecutableSha256=BuyerGpuIdentity.WorkerSha256` to compile as a const, `WorkerSha256` must itself be a compile-time constant, so I need to confirm that. I also need to confirm it holds the same hex string as the current literal; if it doesn't, this is a behaviour change, not a cleanup. I'm not building a small helper for the URL suffixes. Three concatenations aren't worth another method, and keeping them inline makes the match against `uploadUrl` easy to read.

While I'm in here I'll rename the locals whose names hide their meaning. `order2` becomes `orderId`, `cmp` becomes `comparison`, and `item` inside the field projection becomes `fieldStatus`. That last one matters because `status` is already the overall comparison status in the same method, and `item` gave no hint that it was the per-field status being checked against `unavailableOn`. The renames are purely local, so no callers change. `ConnectedBuyerGpu` still receives the same values in the same order.

There are edge cases to check. The trailing-slash joins must produce exactly the strings the literals produced, with no doubled or missing slash, because `uploadPath` is compared for exact string equality with the server's `uploadUrl` and then turned into the `Uri` that the observation upload posts to. `request.Id.ToString("D")` keeps its format. The cancel path still uses its own 5-second token. Nothing else in the file should have to change, but I'll search the project for any other hard-coded copies of the hash or base address that should also point at the shared values.

Tests should pin the contract, not the refactor. A grant whose `uploadUrl` equals the prefix plus id plus "/observations" is accepted, and one with any other URL is rejected. Exchange and cancel post to the expected absolute URLs, which a fake `HttpMessageHandler` passed to the constructor can capture. A grant whose `executableSha256` equals `BuyerGpuIdentity.WorkerSha256` passes, and one that differs is rejected. The comparison parsing keeps its current rules: the overall status is derived from the fields, and `firmwareMayHaveChanged` is true only when `vbiosVersion` mismatches.